The lessons page lets me switch between semesters but gives no way to start a new one from there. I want a "Yeni dönem" action right beside the semester picker so a new term can be set up without leaving the page. Two more fixes belong with it. Today's task list on the dashboard should work now that a student task's due date is optional: tasks without a date should simply be left out. The statistics page should also open on the "Bu hafta" period, so the default matches a period the page actually offers.

In `Dashboard`, today's tasks come from `StudentTask` items whose `Due.Date` equals today and whose status is not "Tamamlandı". The task model now keeps its deadline in a nullable `DueDate`, so the old member access no longer fits. I compare `x.DueDate?.Date == today` instead. With a lifted comparison, a missing date gives false, so undated tasks drop out of the "today" count without extra checks. That count feeds the heading text through `tasks.Length`, and I want undated tasks kept out of it. Other places that read the due date probably need the same care, and I still need to look for them.

On the lessons page, the semester `ComboBox` is added to `page` on its own. Its `SelectionChanged` handler stores `selectedSemester` and calls `Render()`. I put the combo box and a new button in a horizontal `Row(8)` and add that row to the page instead. The combo box keeps its selection logic and handler. The `Button` helper takes a `Func<Task>`, so the new-semester handler has to return a `Task`. It probably opens the semester editor, saves, and re-renders. I need to confirm that after saving, the new semester shows up in the picker. That depends on whether the handler sets `selectedSemester` before `Render()`. Otherwise the list falls back to `vm.Data.CurrentSemester`, and that may not be the new one.

I considered adding the action to the `Heading` actions instead, since the page already puts "new course" and the calendar link there. Keeping it next to the picker is clearer, because it acts on the same thing the picker selects. `Heading` also wraps its actions in a `WrapPanel`, and a third button there would crowd the page's main actions. The label "Yeni dönem" is a plain string. `Button` passes it through `Localizer.Translate`, so it still needs a look whether that call handles plain text and not just resource keys. The nearby " · Arşiv" suffix is also raw Turkish, so this at least matches how the page already builds text.

The `statsPeriod` default changes from "Hafta" to "Bu hafta". The stats page probably matches this string against its list of period choices. If the default is not in that list, the first render can pick no period and show an empty or wrong range. I need to check that "Bu hafta" is the exact text the period selector and its filter use.

I am also removing the `IsHighSchool` property from this part of the class, while the lessons page still uses it for the high-school summary line. It has to be defined once in another part of the `MainWindow` partial class, or the build fails. That also keeps two partial parts from both declaring it, which would not compile. I still need to confirm where it ends up and that it still reads `vm.Data.Profile.Track == "High School"`.

Tests should check these points. A task with no due date does not appear in the dashboard's today count. A task due today that is not "Tamamlandı" still appears. The stats page opens with a valid period selected. Creating a semester from the lessons page adds it to the picker. Switching semesters still filters the course list and the hours summary for both high-school and non-high-school profiles.